The city-area marker's public method for refreshing its state is misspelled as UpdateSate, and the first parameter of SetTarget is named areaId even though it receives a whole CityAreaData row. Anyone who calls or reads this view has to copy the typo and is misled about what SetTarget takes. The method should be correctly spelled and the parameter named for what it holds, with behaviour unchanged.

ViewCityArea stores the state passed to SetTarget and applies it from Start, from OnEnable, and from outside callers through UpdateSate. The misspelling is part of the public surface, so renaming it to UpdateState means updating every caller. That includes the internal calls in Start and OnEnable and the calls in the city tests. It also includes the comments that mention the method by name: the one about the Battle GameObject and the summary on OnEnable. Other callers elsewhere in the project still need a look, because a leftover call would fail to compile. I am not adding an obsolete forwarding alias, since there is no reason to keep the typo alive. In SetTarget the parameter areaId is assigned to _cityAreaData and is a CityAreaData, not an id, so areaData is the honest name. It is a positional parameter, so callers do not change unless some use a named argument, which is worth a quick check.

The same cleanup fixes typos in other files, such as ChangeNickNameOnClick, CloseHeroDetail, InsertNewQueue and IsValid, so this fits a broader spelling pass. The existing city test already covers the behaviour I must keep. It checks that CanUnLock shows Battle and hides Lock, that the Battle state disables the button, that re-enabling the marker keeps its last state, and that Unlock re-enables the button. It only needs to call the new name and keep passing.